On phones set to a culture that writes decimals with a comma, such as many European locales, distances to listed services come out wrong, or the page fails. The server sends coordinates with a dot. Listing distances should be correct whatever the phone's language or region setting.

Right now the listing loop turns ServiceItem.latitude and ServiceItem.longitude into doubles with Convert.ToDouble and no culture. That call parses using the current thread culture. The server sends coordinates in dot-decimal form. Under a comma-decimal culture, "-33.87" is either rejected, which throws, or read with the dot treated as a group separator, which gives a huge number. In the second case Utility.Utility.CalculateDistance gets garbage, and the whole-kilometre text built from it is wrong. The fix is to parse with CultureInfo.InvariantCulture, which also needs a using for System.Globalization. I will not change the thread culture globally, because that would alter how dates and numbers are shown to the user.

The same unqualified Convert.ToDouble on coordinates also appears in the friend pins, the map subview and FindNearestCity. Those need the same treatment, and the check-in time parse needs it too. The display step cuts the distance at the first '.'. That probably still needs a look under comma cultures, because the formatted number may use a comma instead. A test should set a comma-decimal culture and assert that the distance shown for a known listing is correct.